The title screen shows no accessory or colour menus, so a player cannot pick a hat or cat colour before starting. Choosing SirHat also records its type as "HeadWear " with a trailing space, so the game never recognises it as headwear. Both should work correctly.

Right now MainMenu.OnGUI is empty, so CreateAccessoryMenu and CreateColorMenu are never drawn and the choices never reach GamePropertiesScript. I'll call both from OnGUI, the accessory menu at (20, 40) and the colour menu at (20, 200). The SirHat button stores Type as "HeadWear " with a trailing space. The comment above it already admits this breaks a plain comparison with "HeadWear". I'd rather fix the value where it is set than trim or loosen comparisons at every place that reads Type, because it is simply wrong data. The other buttons probably deserve a look for the same slip.

The test clicks at screen coordinates. A click at (250, 110) should hit SirHat. It should then check that CurrentAccessory is the same object as the SirHat sprite, that Type equals exactly "HeadWear", and that CurrentPattern is null. A second click at (150, 220) should land on the orange cat colour. That sets CurrentPattern to CatOrange and clears CurrentAccessory, which confirms the two choices exclude each other.